In the Launcher example, the two scenes built for "Calm" and "Storm" have no display names. Wherever scenes are listed by name, they show up unlabeled or as something generic. Each scene should carry its readable name so users can tell the two apart.

The Launcher function creates two scenes with SceneModel_Launcher1D_R.Create. Each gets a sub-context named "Example"/"Calm" or "Example"/"Storm". Their IDs are then read through GetID_ and used by the local Clip helper. The sub-context path alone probably does not set the scene's user-facing name, and the scenes never receive a name anywhere else. So any view that shows scene names would show them unlabeled.

The simplest fix is to chain SetName("Calm") and SetName("Storm") right onto the Create calls. This assumes SetName returns the scene model, which it needs to if calm and storm are still to be usable for GetID_ afterwards. I still need to confirm that signature. Naming here keeps the scene's creation and its label in one place, so there is no need to pull the name out of the context path. The IDs, and the clips that reference them, are not touched. A check should confirm that both scenes report "Calm" and "Storm" as their names and that their IDs still resolve for the clips.